The bite-targeting code in IronMimic is hard to follow because its locals carry meaningless names. In the bite setup, the vector toward the hero or the next path waypoint is just called `a`. In LookToDirection, the horizontal-versus-vertical test is `flag` and the sign is `num`. Anyone tuning how the mimic aims or faces has to work out what each one means before they can change anything. The wish is for these locals to have descriptive names so the intent reads directly. Aiming, facing and animator behaviour must stay exactly as they are.

Right now the bite setup builds a vector `a`. It points from the mimic to the hero when there is no usable path (null, or length at most 1), and otherwise to `path[1]`. The code copies `a` into `direction`, snaps it to the dominant axis with the sign of `a`'s component, and scales it by the projection of `a` onto that axis, capped at `biteAttackRadius`. LookToDirection computes `flag` as whether |x| is strictly greater than |y|, and `num` as the sign of the matching component. The two together pick which DirectionRight/DirectionLeft booleans go to the animator. The comments already explain the math, but the locals hide it.

The problem is readability, not behaviour. I plan a pure rename: `a` becomes `toTarget`, because it is the offset to the aim point, whether that is the hero or a waypoint. `flag` becomes `isHorizontal`, because that is exactly what the comparison tests. `num` becomes `directionSign`. I considered restructuring more, for example pulling the axis snap into a helper or rewriting the nested ternaries. I'm holding back because the snap has subtle details that a reshuffle could easily change. One is the tie case, where Max equals |x| so x wins. Another is that the y assignment depends on the freshly written x. Renaming keeps every expression identical.

On edge cases, the renamed code has to reference `toTarget` everywhere `a` appeared. That covers the copy into `direction`, the two Sign calls and the dot-product term inside the Min. If any use is missed, the code fails to compile, so I'll check each one. In LookToDirection, `isHorizontal` is used both in the ternary and in the branch, and `directionSign` is used in both the horizontal and vertical branches. Both branches need updating. The locals are method-scoped, so nothing outside this file should be affected, though a quick search for other uses costs nothing.

A test, if one exists for this enemy, should pin down the bite direction for the examples in the comment: (30, 10) gives (30, 0) and (70, 10) gives (40, 0) when the radius is 40. It should also cover the tie case and the animator flags for each of the four facings.